The project does not build. The user controls' `bmpUC_Type` properties are not tied to `IF_UserControl`. The score-by-note panel groups stats by a note member that no longer exists. The panel needs to compile again and keep grouping answers by note 0 to 11.

UC_ScoreByNotePanel declares `Implements IF_UserControl`, but its `bmpUC_Type` property has no `Implements IF_UserControl.bmpUC_Type` clause. VB does not map members by name, so the interface member is left unimplemented and the class fails to compile. The same omission probably sits in every control that implements the interface, so each of those needs the clause too. The LINQ query groups `Stats` by `zStat.Patt2Guess(0).ag`. That is an unclear name that does not fit the `Note` class, which now exposes `NoteID`, `Octave` and `MIDI`.

I group by `NoteID` rather than by `MIDI`. The comment expects the sorted groups to line up with note numbers 0 to 11, and grouping by MIDI would split the same note across octaves. Renaming the property on `Note` instead is not an option, because other callers are being moved to `NoteID` as well. A test should check that stats for the same note in different octaves land in a single group. It should also check that `GoodAnswers` counts only stats whose quality has the `Guess_Result` bit set.